On this form, picking an entry in the list box and clicking the View button do nothing. The handlers for the list's selection change and for cmdView's click exist, but they never run. Selecting an item should update the form, and View should act on the selection.

In this form, lst_SelectedIndexChanged and cmdView_Click are declared as plain private subs with the usual sender and EventArgs signature. Nothing hooks them to their controls, so at runtime the list's selection change and the button click have no effect. Several other forms have the same problem, where event procedures lack their Handles clauses. I could wire them with AddHandler in the constructor or in Load. But the rest of the codebase relies on Handles, so adding Handles lst.SelectedIndexChanged and Handles cmdView.Click keeps things consistent and ties each handler to its control. This assumes lst and cmdView are declared WithEvents in the designer part, which I still need to check.

One thing to watch is that SelectedIndexChanged may now fire while the list is being filled. I need to check whether the handler's body copes with an empty or default selection. A test should confirm that selecting an item runs the handler, that clicking View opens what it should for that item, and that loading the form does not raise an error.